Frames pulled out of an animated PNG do not come out as valid standalone PNG images, because the IHDR chunk is left out of the chunks carried into every frame. Each extracted frame should decode on its own, so animations render frame by frame.

The chunk loop's default case copies every chunk that reaches it before the first IDAT into sharedChunks, except IHDR, which the `type != "IHDR"` test skips. If the frames are built from sharedChunks plus their own data, they probably lack their IHDR and fail to decode. The simplest fix is to drop that exclusion so IHDR travels with the other shared chunks, such as PLTE. I still need to check how `header` is used when the frames are built. If it already writes a frame-sized IHDR, letting the original IHDR through would put two IHDR chunks in each frame, and that part would need adjusting. The defaultImage list gathers IDAT bodies, but nothing seems to read it, so I will remove it once I confirm it is unused.

One edge case is a frame whose fcTL size is smaller than the canvas. A shared IHDR holds the full canvas size, so the width and height may need patching per frame. A test should parse a small animated PNG with two frames and a palette. It should check that each frame holds exactly one IHDR, placed first, and that each frame decodes as an image.